Tuning values are hard-coded as bare literals across the views and app code. Examples are the three-character minimum for search suggestions, the 0.5 zoom used for an address, the initial map zoom of 2, the "synoriowrongdata" incident id and the "Others" waste type id "10". They are scattered, easy to get out of sync, and hard to adjust. Each should be defined once in shared settings.

In this view, MyFilter returns false when the search is blank or shorter than the literal 3, so no suggestions appear. When an address is picked, the SynoRioLocation it builds gets DistanceFromCenter = 0.5. The same 0.5 is repeated in another view's MoveMapToRegion call when it receives a SynoRioViewModel message. That is the real risk: the address zoom should match in both places, and today they only agree by coincidence. I'll reference GlobalSettings.MINIMUM_TEXT_LENGTH and GlobalSettings.ADDRESS_DISTANCE_FROM_CENTER here. The initial map zoom of 2, the "synoriowrongdata" incident id and the waste type id "10" get constants as well. LocalSettings already holds MAP_INITIAL_POSITION, but these values aren't per-location, so a global class fits better.

The constants must keep the exact current values: 3, 0.5, 2, "synoriowrongdata" and "10". Behaviour should not change. The comment in MyFilter still says "three characters", which stays true only while the constant stays 3. A test should pin the filter boundary: a two-character search returns false, and a three-character search is evaluated. It should also check that a selected address carries DistanceFromCenter equal to the shared constant.